When a list item is fading out before the next one, and the operator previews a file or presses Stop during that two-second fade, the fade still finishes by jumping to the next list item. That overrides what the operator just did. A preview or a Stop during a fade should be respected, and the fade should not advance.

At the end of the fade to the next item, the code clears `_fadingToNext` and calls `PlayNext()` only if the captured `generation` still equals `_playGeneration`. Right now only a Play of a list item bumps `_playGeneration`. The preview method and `Stop()` both clear `_pendingScheduledEvent`, but they leave the generation alone. So if the operator previews a file or stops playback mid-fade, the counter is unchanged, the check passes, and `PlayNext()` starts the next item anyway.

The fix that fits the existing guard is to increment `_playGeneration` in the preview path, after the file check passes, and in `Stop()`. I could instead clear `_fadingToNext` or cancel the fade task. But the generation comparison already exists for exactly this purpose, and extending it keeps one mechanism. The comment on the check needs to say that previews and Stops count too. A test should start a fade and call `Stop()` or the preview before it completes, then assert that `PlayNext` does not run. A fade with no interruption should still advance.